Every test class that needs a character builds one by hand: a new CharData, createNewchar, then putting it into charData and often teamData. The settings tests, guild, inn, dungeon, ijigen, shop and battle tests each carry their own copy, and the copies differ in small ways. I want one shared way in the test harness to seat a ready character in the guild or team. The tests should be shorter and should build characters the same way the game does.

Right now the settings tests have a private static Member(Play) that makes "Aria" with id "0", job 1, at charData[0] and teamData[0]. It never sets pos and never bumps player.charnum. The guild tests' Add takes an explicit index and pos. The inn tests' Member does bump charnum but takes the team place separately. Battle puts its own loop index into both arrays. That drift is the problem. One character can end up with an id that does not match its slot, or charnum can lag behind charData, and later code that relies on charnum (saving, new character creation) probably sees a different guild than the test meant.

I'll put a single public Member(name, job = 1, pos = 0) on Play. It takes the index from charnum++, names the id after it, sets pos, fills charData and, unless pos is -1, teamData at the same index. Then the settings file just calls play.Member("Aria") in its three cheat tests, which now sets pos 0 and advances charnum as a side effect. That should be fine for the save comparison in UnknownOrUnparsedCodesChangeNothing, because the save is taken after the member is made. The other classes drop their helpers. Shop uses pos -1 so its character stays out of the team. The existing assertions, like cheat exp landing on c.charexp and move setting placeData, should still pass unchanged.